The number-highlight animation helpers in Board take a GameObject but call `.gameObject` on it again every time they hand it to iTween. That is redundant and reads as if a component were being passed. Clean these helpers up so they pass the object directly, with the scaling animation behaving exactly as it does now.

ChangeColorOnNumber, stopColorChange and finishColorChange all take a GameObject parameter, yet each call to iTween.Stop and iTween.ScaleTo passes pGameObject.gameObject. On a GameObject that property returns the object itself, so the extra access does nothing except suggest the parameter might be a Component. That suggestion is misleading when reading the code. The helpers already use pGameObject directly for transform.localScale and when starting the coroutine, so the style is inconsistent within a few lines.

The fix is to pass pGameObject straight to iTween everywhere in these three methods. Behavior stays identical: the same object is stopped, scaled up to 1.3 over 2.5 seconds, then stopped and scaled back to 1 over 0.5 seconds. A null argument would still throw, just at the iTween call rather than on the property access. I am not changing signatures, so callers need no review. A test, if any, only needs to confirm the object still grows and then returns to unit scale.